The node member that returns the head of a node's incoming-edge list is called `YX3r`, an unclear name that doesn't say what it holds. Code walking in-edges reads badly next to `FirstOutEdge`. The accessor should carry a descriptive name that matches its outgoing counterpart, everywhere it is used.

In this file the transitive-edge check walks the target node's incoming edges when `targetNode.InDegree` is smaller than `headNode.OutDegree`. It starts from `targetNode.YX3r` and follows `NextLinked`. It does this in two places: once to record an edge only once, and once to find the edge whose `Source` is `headNode` so it can be removed. The logic is fine. Only the name is the trouble, since `YX3r` tells a reader nothing, while the outgoing side already uses `FirstOutEdge`.

I'm renaming the member on the node class to `FirstInEdge` and updating every caller, not adding a second alias that would leave two names for one thing. Callers span several layout and graph-traversal files, including the undirected search paths, port assignment and edge grouping. Every reference to `YX3r` has to go or the build breaks. I'll check for any leftover uses, including reflection or string lookups. Behaviour must not change, so the existing tests on transitive-edge removal and the hierarchical layout should still pass unchanged.